The slicer's Kill button only claims to stop slicing. The test clicks Kill right after starting a slice and then checks that no G-code shows up. Nobody checks whether the CuraEngine process actually exits, so a stray engine could keep running in the background after the user cancels and use up CPU. I want Kill to really end the running CuraEngine process, and I want the test to prove the process is gone.

Right now the test sets the editor content to empty, clicks buttonSlice, and at once clicks buttonKill. It then asserts that buttonSlice is enabled again and that the editor stays empty for 5 seconds. That proves little. The real engine may finish or fail quickly, so the kill may race with nothing. Whether a CuraEngine process survives is never looked at. To test the kill for real I need an engine that is certainly still running when Kill is pressed. I'll put a fake CuraEngine shell script that just runs "sleep 60" in a "slow" directory under the working directory, make it executable, and put that directory at the front of PATH. That way the slicer picks up the fake engine, assuming it finds CuraEngine through PATH, which I should confirm.

For the check itself I'll add a small helper that runs "pgrep -x CuraEngine" and treats exit code 0 as "running". After the slice click the test waits up to 20 seconds for the engine to show up. PATH has to be restored in a finally block so a failure doesn't poison later tests. After Kill the test waits up to 5 seconds for pgrep to report no engine, then still asserts the editor stays empty. One open question is whether killing the parent also takes down the script's sleep child; pgrep -x matches only the exact name, so an orphaned sleep wouldn't fail the test. The production kill code probably needs to kill the whole process tree, and that part still needs a look.